The commands on the configuration window behave unreliably. SaveCommand, CancelCommand and LoadCommand hand back a brand-new command object on every access. Bindings and any CanExecute or IsExecuting state therefore never refer to a stable instance, and the window accumulates commands that get disposed with it. Each command should be a single instance, created once for the lifetime of the view model.

Right now SaveCommand, CancelCommand and LoadCommand are expression-bodied properties. Every getter call runs ReactiveCommand.CreateFromObservable or ReactiveCommand.Create again and registers the result in _disposable. So the view binds to one instance, while anything that later reads the property (for example to invoke LoadCommand, or to observe IsExecuting) gets a different one. The disposable pile also grows with every access. The [Reactive] attribute on them does nothing useful here, because the property is recomputed anyway.

I turn them into get-only auto-properties and assign them once in the constructor, after ViewManager is set. CancelCommand captures ((AppRouterScreen)HostScreen).View.Close eagerly at construction. That means HostScreen and its View must already be set when the constructor runs. In the getter form this was only evaluated on access, so I should check where HostScreen gets assigned relative to that line. Save and Initialize are methods, so taking them as delegates in the constructor is fine. Keeping DisposeWith(_disposable) preserves the cleanup. I leave [Reactive] in place for now. A test should pin down that reading each command property twice returns the same reference, and that LoadCommand can run and complete on that single instance.